In several model classes under AppData, such as SleepPoint, the JSON-parsing constructors and ParseList helpers use confusing names. The dictionary is called `data1`, and the raw list element is called `data`. Rename these so they read clearly and match across the classes. Parsing behaviour must stay exactly as it is.

Right now the SleepPoint constructor takes a parameter named `data1`. It reads "point_type" through ParseEnumDefault, "point_number" and "content" from it, but only when it isn't null. ParseList loops over the list with `data` and casts each element to `data1` before constructing. So the word `data` means the untyped element in one place and something else in the constructor, and the `1` suffix carries no meaning. The same pattern shows up in HpConstraint, both Reward classes, Material and Exchange, so I'll rename the same way everywhere. The constructor parameter becomes `data`. The loop variable becomes `item`, and the cast result becomes `data`.

This is purely cosmetic. The null check, the keys, the direct cast (a non-dictionary element still throws InvalidCastException) and the order of results all stay as they are. Callers pass the argument by position, probably, so the parameter rename shouldn't break them, though I should check for any named-argument uses of `data1`. Existing parsing tests should pass unchanged. It's worth having one that checks ParseList keeps field values and order.